Several small runtime components have behaviour that no test checks, and some of them likely misbehave. A stereo clip saved as WAV should load back with every channel and the right length. A looping audio player with a scheduled start should not fire its timed events early, and should fire them once per loop. The character rig should blend only matching bones, never the roots. A billboard should fall back to the main camera. A tracer should start hidden and childless. The avatar sorter should forget cleared friends. The dialog manager should open resource-only dialogs, and blocking dialogs even with no blocker set. These guarantees should hold and be pinned.

The component tests currently end with an audio player check that a clip is kept after a wait. Nothing covers WAV round trips, player events, the character rig, FaceCamera, Tracer, MapAvatarSorter or DialogManager. Each of these has a specific promise that is easy to break without anyone noticing. I am writing one focused test per promise. Where a test fails, the component needs a fix, and I still have to look at each component to see whether it already behaves.

For audio, the risky part of Wav_SaveAs and Wav_Load is channel handling. I create a clip of 3 frames, 2 channels and 8000 Hz with six interleaved values. I save and load it, then assert that samples is 3, a per-channel frame count rather than 6. I also check that the last value, the second channel of the last frame, comes back within a small band around -0.125. A loader that keeps only one channel, or halves the length, fails either check. For AudioPlayerEvent, I use a looping clip of 60 samples at 60 Hz, so one second long. It has an event at time 0 and a scheduled start half a second after the current dspTime. After 0.4 seconds the count must still be 0, because the clip has not started yet. After a further 2.5 seconds the count must be exactly 3, one per pass of the loop. This pins both sides: no early firing while waiting, and no missed or doubled firing on wrap-around.

For CharacterAnimationManager, I build a "Body" under animationRoot and a "Body" under physicsRoot at x 4. I also put a "Body" on the manager's own object and set lerp to 1. After a step, the manager's own Body should sit at x 4. The animationRoot's localPosition must stay at zero. In other words, bones blend with their namesakes, but the roots themselves are not treated as bones.

For FaceCamera, I give the component no camera of its own. I create one camera turned 90 degrees about the vertical axis, and expect the object's forward x to end near -1 after a step, facing back toward that camera. Whether a bare camera object counts as the main one depends on how the lookup works, and I should confirm that. For Tracer, I place it with a child "Dot" and expect it to still exist after a step, with no children and inactive. This catches an Awake that tears down its own object instead of just its contents.

For MapAvatarSorter, the edge case is reuse. I loop twice, each time calling ClearData, adding one left-side friend at a different height, and sorting. GetLeftList must then hold only the latest friend, so stale entries from the first pass would fail it. For DialogManager, I register a resource dialog "LOADED" that is reachable only through the resources list. I also add a listed dialog "LISTED" with blocker set, while the manager has no blocker configured. Both Open calls must return non-null, and manager.dialogs must list them in opening order.

Other suites are gaining tests in the same spirit, for store rewards, map unlock banners, keyboard input and events. Those are separate areas, though. Here I only need the shared Place, Build and GameHost helpers this file already uses, plus Engine.RegisterResource for the resource-only dialog.